The model editor's property screens now share a common base, and this screen's source still imports HYSSOP core and viewer-interface namespaces it probably no longer uses. Those stale imports hide the file's real dependencies and make the cleanup look unfinished. The file should import only what it needs, with no change in behaviour.

This file, in the McViewer DotNetViewer namespace, imports MiteTro.HYSSOP.CoreImpl.HSCore, MiteTro.HYSSOP.Interface.HSCore and MiteTro.HYSSOP.OptionIF.HSViewer.Interface along with the HSData, HSTools and DotNetViewer namespaces. As the shared property-screen code moves into one place, and the sibling viewer files drop their unused imports, these three look unneeded here. I plan to remove just those three and keep the rest, including the static import of McDefine, because the remaining types probably still come from those namespaces. I won't reorder or regroup the list, so the edit stays easy to review.

Before removing each import I need to check two things. First, that no identifier in the file still resolves through it. Second, that a type with the same name in another imported namespace doesn't now bind silently, since removing an import can change which type a name refers to. Nothing should change at runtime. The check is that the project builds cleanly and that opening, editing and closing a property screen works as it did before.